When the server answers the email uniqueness check or the email change request with an error status, the page tries to read the error body as a JSON bool and throws inside an async void caller, so the failure is lost. An error response should simply count as "false": not unique, and change failed.

Right now both calls read `response.Content` with `ReadFromJsonAsync<bool>` and never look at the status. The uniqueness check posts `PageData.NewEmail` to "/testUnique". The email change handler parses the server's answer the same way. If the server returns a 4xx or 5xx with a problem-details or plain-text body, deserialization throws. According to the existing comment, that happens inside an async void caller, where nothing catches it. The simplest fix is to guard each read with `response.IsSuccessStatusCode &&` so an error status short-circuits to false before any parsing. I prefer this over wrapping the reads in try/catch or calling `EnsureSuccessStatusCode`, because both of those still throw or add noise. False is already the meaningful "no" value both callers handle. In the change handler, false shows `ToastObjE` and then goes on to notify the caller and hide the dialog as before.

A success status with a non-bool body can still throw, and this does not address that. Tests should check two things. A 500 from "/testUnique" should return false without throwing. A failed change request should show the error toast and close the form, not crash.